The tree-context-menu test for the workspace host only exercises masks: it adds one, renames it, moves it into a folder and deletes it. Adding a tag-DB file, an event or a macro from the same menu is never exercised. Worse, when the tree asks the host to add a macro to an event, the host only records the call. No macro is created under the event and no editor opens. The host should create the macro under the event and open it in a macro editor page of the main window, and the test should cover these commands end to end.

Today the host's OnAddMacroToEvent does nothing but Record the call. So the "AddMacro" command on an event item reaches the host and stops there. The object pool never gets a macro, and the main window never shows an editor. The W2 test never sends AddTagDB, AddEvent or AddMacro at all, which is why this gap is invisible. I want the host to do what the real main window would do, and the test to prove the whole chain works from the tree's command to the resulting model and UI.

On the host side, OnAddMacroToEvent needs several steps. It looks up the project's pool through NativeComponents.GetObjectPoolMgr().GetProjectObjectPool(guidProject) and creates the macro with MacroItem.CreateNewObject. It attaches the macro as a child of the event through the native AddChild on the raw pointers, which makes the method unsafe, and marks the pool modified. It then opens a MacroEditorGrid as a document named after the macro. The grid's Init wants an IMacroEditorSink, so the host needs a small sink class. That class answers GetProjectGuid with the page's project and records every other call. After Init, the grid gets SetEvent and SetMacroCode with the macro's ObjectId and empty code, so the page knows which macro it edits. I reuse the real grid rather than a fake control so the test exercises the real editor's Init path.

In the test, the tag-DB step writes a minimal Plant.jde next to the project file. It then answers the file dialog by finding the form named "DialogForm", putting the path into its empty-text ComboBox and clicking the "Open" button. The assertion is that the project gains exactly one JVTagDbFileItem whose JetSymProjectNamespace is "Plant". That checks that the file was read, not merely that an item appeared.

For events I create a native Button in the pool and wrap it in a JVObjectItem under the mask, the way the tree's model builds such items. A handler for DlgStxAddEvent reads the items of listBoxEvents and accepts the dialog. Asserting "OnPress,OnRelease" pins down that the platform template's events reach the dialog. The first native child of the button is then the OnPress event. AddMacro goes to a JVObjectItem for that event nested under the button item. The macro must be the event's single native child.

One edge is that the window has to be shown before the macro step. The editor page probably needs real handles, and the lookup by macro.Name via Controls.Find may depend on it, so I call window.Show() first. The final assertion finds the page by the macro's name, takes its single MacroEditorGrid and checks that GetMacroID equals the macro's ObjectId. That ties the created model object to the opened editor. Because the test now covers more than the mask, I rename it to AddsItemsAndRenamesMovesAndDeletesAMask and update its comment. The mask's rename, move and delete steps that follow stay as they are.